The menu and reward code is full of bare numbers that only mean something if you already know the game. The "back" button is a literal 9 in every menu, popups pass -300f everywhere, the ad-skip cap of 20 appears in several places, and the gems granted for watching an ad are hard-coded. Tuning any of these means hunting down every copy and hoping none is missed. I want each value defined once under a meaningful name and used consistently across the menu handlers, the UI layout and the helpers. Gameplay must behave exactly as it does now.

Right now the menu input handler matches the back button with `case 9` in the options, more-info, share, score-advance and high-score menus. The ads-options check compares `menu_selection == 9`, and the UI builder lays out buttons with the same 9. Popups are created with an explicit -300f offset on nearly every call, and `CreatePopup` also defaults `offset` to -300f. The daily free skip, the new-day grant in the session code and `AddSkips` each clamp with `Mathf.Min(20, ...)`. The ad reward calls `AddGems(50)` in ultimate mode and `AddGems(10)` otherwise. Spending a skip resets `ad_timer_moves = 10` and `ad_countdown_moves = 5`, even though `AD_MOVE_TIMER_MIN` and `AD_MOVE_COUNT` already exist and their doc comments say those fields start at them.

The problem is that these numbers are duplicated and nothing ties the copies together. The 9 is the worst case because two files have to agree on it. The builder emits the button id, the handler switches on it, and changing one without the other silently breaks the back button. The field declarations have the same issue: `scores_nrml`/`scores_spd` are sized with a literal 20 beside `MAX_SCORES`, `msp` with 40 beside `MAX_MSP`, and `breaker_offset` with ±10 beside `BOSZ`.

My plan is to add named constants on RGame: `BACK_INDEX`, `POPUP_OFFSET`, `AD_SKIP_LIMIT`, `ULTIMATE_GEMS` and `NORMAL_GEMS`, plus `WFX_RANGE`, `COLS` and `DEGREES_180` for the wave-effect loop and angle wrap. Every use site then refers to them, and the existing constants are reused where they already exist. They have to be `const` and not static readonly fields. `BACK_INDEX` appears in `case` labels and `POPUP_OFFSET` is a default parameter value, and C# accepts only compile-time constants in both places. A const is implicitly static, so the UI builder can write `RGame.BACK_INDEX` without an instance. An enum for menu ids would be cleaner in principle, but `menu_selection` is a plain int that is also used arithmetically, for example `menu_selection - 30` for ranks. Converting it would be a much wider change than a value-preserving cleanup.

The values have to match the literals exactly so nothing changes: 9, -300f, 20, 50, 10. `DEGREES_180` has to hold 3.1415927f, because the wrap compares radians despite the name. `COLS` must be 8 to match the grid's `[column, row]` walk. A few related literals still need a look and I'll leave them for now. The `game_skips > 18` threshold in the skip-count helper is tied to the cap. The popup strings "50 GEMS ADDED" and "HERE'S 50 GEMS..." spell out amounts as text, the newsletter still calls `AddGems(50)` directly, and a comment still mentions "10 moves of delay, then a 5-move countdown". If `ULTIMATE_GEMS` is retuned later, its message will drift unless someone updates it too.

I also need to update the comments that describe the old coupling. The doc note on the score arrays says changing `MAX_SCORES` will not resize them, and the `msp` note says the literal matches `MAX_MSP`. Both stop being true once the arrays use the constants, so they should go or be reworded. The `AddSkips` comment should refer to the limit by name.

A test should confirm that behaviour is unchanged. Selecting BACK in each menu returns to the same state as before, including the ads-options path that sets `menu_timer` to -0.5f. Skips clamp at 20 from each of the three grant paths. Below `AD_BONUS_LIMIT`, watching an ad grants 50 or 10 gems depending on `ultimate_mode`. Using a skip resets the counters to 10 and 5. Popups created with and without an explicit offset land in the same place.